When the SaveProject dialog opens in change mode for the loaded project, for example as the save prompt before closing or before switching projects, OK is disabled because the project's own name "already exists". It should be possible to keep the current name and confirm, while names of other existing projects stay blocked.

Right now the validation handler builds completeName from the number and nameText.Text and disables OK whenever ProjectLoader.Instance.NameExist(completeName) is true. For a brand-new save that is right. In change mode on the loaded project, though, the text starts out as the project's own name, and that name is on disk. So the check always fires and the user cannot confirm without renaming. The main view is about to route its save offer through this dialog, which makes the problem much more visible.

My fix is to capture pm.Name in the constructor into a readonly field, before any editing happens. The handler then skips the existence check when nameText.Text equals that captured name. I compare the typed text against the stored original instead of reading projectModel.Name at validation time, because the model may be renamed while the dialog is open. Tests should pin down three cases: keeping the original name leaves OK enabled, typing another existing project's name disables it, and typing a fresh name enables it. One thing still needs a look: whether pm.Name holds only the typed part or the full number-plus-text disk name. If it holds the full name, the comparison never matches.